The season-activity sumo test in ShopTests goes from the role screen straight into playing waves. It never checks the info panel behind the battle bar's rules button. That panel should list the current wave's monsters first, offer a rules page showing the sumo challenge rule text, and pause the game while it is open, then resume when it is closed. A player relies on this view, and nothing covers it today.

Right now the sumo test taps BtnEnter on the role prefab canvas and then plays until the Wave text reads "5". It passes over the BtnExInfo button on SASumoBattleUI entirely. I want the test to open that panel as a player would, at battle start. The button probably only brings up SALvInfoCanvas once the wave's monsters have spawned. So instead of a single tap I loop with Start.Until, tapping until the canvas's Mon section exists. The monster list comes first: an Item(Clone) Msg in the Mon content should appear in TouchScreen.Show(). I don't fix its text, because that depends on the monster.

While the panel is open, Time.timeScale should be near zero. I assert it is below 0.001 rather than exactly zero, to allow for a tiny float value. Tapping BtnRule should bring up Rule/Msg carrying the key "saSumo_challengeRuleMsg". BtnClose must bring timeScale back to exactly 1. Otherwise the PlayUntil wave loop that follows would stall, so that check also protects the rest of the test. The panel paths live in one local constant so the taps stay readable.